The auto-reload code names its boolean parameters `data`, and the GGE4 parameters lookup names its amount `value`. These names say nothing about what the arguments mean, so readers have to trace callers to work it out. Rename them to describe what they carry: whether the toggle is on, and the reload denomination. Behaviour and public method names must stay exactly as they are.

In the view model, the MessagingCenter subscription for "AutoReloadConfigToggled" passes a bool named `data` into ConfigureUpdateAutoReloadStatus. That method and the private ConfigureUpdateAutoReload also take `Boolean data`. The value is the toggle state: `!data` drives the branch that checks AutoReloadResponse?.AutoRechargeEnabled, and `data` gates the threshold parse. Naming it `isToggled` makes those conditions read directly. GetGGEParams(int value) in the service interface and its implementation gets the same treatment, becoming `denomination`. That matches the request's `denomination` field, which it is assigned into, and the value is also formatted into the route.

This is a rename only. I keep the conditions, the Convert.ToDecimal parse and the format call as they are. Method names and parameter types stay unchanged, so ordinary positional callers don't change. Named-argument callers would break, so I'll search for `data:` or `value:` at call sites. In the implementation, `denomination = denomination` in the object initializer is legal C#, because the left side binds to the request property. It just reads oddly. Interface and implementation parameter names should match to avoid confusion. No new tests are needed, though existing tests covering the toggle-off path and the GGE params request should still pass.